The gear-title grading method in the `fomula` class uses locals named `num`, `num2`, `num3`, `num4`, `num5`, `aTKmin` and `aTKmax`. These names say nothing about what the values mean. In the magic branch, `aTKmin` and `aTKmax` even hold magic values, so the code reads as if it were still grading ATK. The title-index arithmetic must stay in step with `GearNameGenerater`, and these names make that hard to check or change safely. I want the locals renamed so they describe what they hold. Every grading threshold and every resulting `ATKname`/`MATKname` must stay exactly the same.

The method grades a gear piece into title indices. It has two paths. For gear IDs in the range `AF.GearCode[10]` up to but not including `AF.GearCode[11]`, it reads a base ATK from column 9 of `AF.Sys.Gear`. It compares `ATKmax` against whole multiples of that base to get a tier from -1 to 3. It then writes `ATKname` as 9 for tier -1, otherwise as 30 + tier × 6 + `ATKmin`. If `magic` is non-zero, it repeats the process with a base from column 10 and half-step multiples, which gives a tier from -1 to 4. `MATKname` is then 99, or tier × 6 + `magic` − 1. Every other gear ID uses ratios of `ATKmin` and `ATKmax` over the base to pick a fixed `ATKname` from 0 to 9. For magic it uses strict ratio comparisons on `mATK_min` to pick `MATKname`.

The problem is readability, not behaviour. In the first path, `aTKmin` is not a minimum attack at all. It is an offset added to the title index, so it acts as a kind or variant selector. `aTKmax` is the value being graded against the base. Then the magic block reassigns both variables to `mATK_min` and `mATK_max`, so an ATK-named variable ends up carrying magic data. `num2` is the tier throughout, and `num`, `num3`, `num4` and `num5` are all base values from the gear table. A reader has to trace every assignment to learn any of that.

I will rename by role. The index offset becomes `kind`, the graded value `bonus`, the tier `tier`, and the column-9 and column-10 reads `baseAtk` and `baseMatk`. I am keeping the reuse of `kind` and `bonus` in the magic block rather than adding new locals. That keeps the change a pure rename, and the role-based names fit both uses anyway. I am not restructuring the tier ladders into a loop or table. The existing comments say `GearNameGenerater` reverses this arithmetic, and a rename is the smallest step that leaves that contract untouched.

Scoping needs a check. `baseAtk` will be declared in both the if-branch and the else-branch, and `baseMatk` will be declared inside the inner magic block and again in the else-branch. These are sibling blocks, so C# accepts the repeated names. No new name may shadow anything declared in an enclosing scope of the method, which still needs a look above the shown region. The mixed int/double comparisons such as `bonus < baseMatk * 1.5` must keep the same operand types, and the float casts in the ratio path must stay exactly as written.

Nothing outside this method should need to change. No field, signature or output is renamed: `gear.ATKname`, `gear.MATKname` and the gear fields keep their names. The existing comments refer to `ATKmin` and `mATK_max` by their field names, which stay correct, so the comments can stay as they are.

A test should pin the outputs to their current values. The comments give the cases to check. A special-range gear with `ATKmin` 2 at tier 1 must yield `ATKname` 38. With a magic base of 10, an `mATK_max` of 27 must give magic tier 3. In the ratio path, an `mATK_min` exactly twice the base must land in the +18 band, not the +24 band. The test should also cover each boundary: values just below the base, and values at each multiple in both paths. That confirms the -1/9/99 fallbacks and every `>=` versus `>` comparison came through the rename unchanged.